Two local variables in this quota-processing code have names that say nothing about what they hold. The four-element array indexed by clbz - 1 is called `arr`, and the parsed second field of each blog entry in WriteBackCombine is called `tmp`. A reader has to trace how each is used to understand it. They should be renamed so that their purpose is clear at a glance. Behaviour must not change.

In the quota loop, `arr` holds rgdx, jxdx, clyl and clyl. It is indexed by clbz - 1 to pick the usage figure for each detail row: labour for 1, machine for 2, material for 3 and 4. The comments already explain this, but the name adds nothing. I'll call it `usageByClbz` so both the index and the meaning are in the name. In WriteBackCombine, each mark is split on ':' and marks[1] is parsed into `tmp`. The comment calls this field the detail id, and its sign selects the source table: a negative value, together with the sign of `id`, switches combineZBF away from Ds.Tables["Detail"]. `absId` is derived from it. The name `dtid` fits next to `id` and `absId`, so I'll rename `tmp` to that. I'll keep the other existing names and not restructure further, because this is only about readability.

Both variables are local, so only their declarations and uses in these two methods change. I'll check that `tmp` is not used again further down in WriteBackCombine. If it is, those uses must be renamed too, or the code won't compile. The logic stays the same: same indexing, same sign test, same Math.Abs. No new test is needed. A compile plus the existing quota and combine write-back paths producing identical results is enough confirmation.